Several public method names in the platform service and ad manager classes are misspelled: UnlockScoreArchievements and ShowIntertitialAd. Callers in the game manager have to repeat these typos, which makes the code harder to read and search. The names should be spelled correctly everywhere they are used.

In the game-ending path, the game manager calls PlatformServiceManager's UnlockScoreArchievements right after submitting leaderboard scores. Right after opening the game end screen, which follows a two-second wait, it calls AdManager's ShowIntertitialAd. Both names are typos. Renaming the methods on their owning classes breaks these call sites, so this file has to switch to UnlockScoreAchievements and ShowInterstitialAd. A method renamed in one place without its callers will not compile, so the declarations and every call have to change together.

While I am in AdManager, I am also fixing the private names bannerID0, interstititalCount and MaxAppPerMinute, plus the "1 add" comment. The coroutine is started by string, as StartCoroutine("MaxAdPerMinute"), so that literal must match the new method name. Otherwise it fails silently at runtime instead of at compile time. Behaviour should stay identical. Any other callers of the old public names elsewhere in the project still need a look. A check should confirm that the game end still unlocks achievements and that the interstitial throttle still starts.